When the DB.ANYTABLE statistic is asked for a table that does not exist, the failure should be handled cleanly. The database's SQL error should be reported through the server error as "DB.ANYTABLE.OPEN : …", and the statistic should return no rows instead of throwing or giving partial output. Unknown-state requests on EXPORT.MSYSETATS.DATA should behave the same way, empty with the error set, so callers get consistent behaviour.

For TABLENAME "Site", DB.ANYTABLE returns rows. For a missing table such as "Inconnue", the MySQL syntax error needs to end up in edvServer.Error, prefixed with S plus "DB.ANYTABLE.OPEN : ". The statistic itself should then give an empty result and not throw. The existing EXPORT.MSYSETATS.DATA test already checks the error text "Aucun état 9" for IDETAT 9. It ignores the return value, though, so it does not prove that no rows leak out after the error. I'll tighten that call to expect an empty result.

The fix most likely belongs in the shared open path that the statistics use. An open failure should be caught, recorded as "<name>.OPEN : <message>", and turned into an empty dataset. Patching each statistic separately would be the other option, but one shared path keeps the error format the same for every statistic. I still need to check where DB.ANYTABLE builds its query from TABLENAME and where that code catches exceptions. The new test calls a valid table first and then an unknown one, so the state must reset between calls. Stale rows must not carry over. The test asserts the error only with StartsWith, because the rest of the MySQL message depends on the server.